Errors are swallowed without a trace. When an SDK call fails, the app shows nothing to the user and records nothing. Failures should appear in the status bar with their error code and be kept in the debug list, so problems can be diagnosed. The rotation-angle property lookup should also use a readable name rather than a bare hex value.

Right now HandleError and ShowMessage are empty bodies. Every call site that reports a failure or a status message does nothing visible, so a failed CD SDK call leaves no hint of what went wrong. I'll make ShowMessage write its text into the first panel of statusBar. HandleError will build a message from the caller's description plus the error value as eight hex digits, pass it through ShowMessage, and append the same text to lstDebug. That way the status bar shows the latest failure and the list keeps a history. Reading the text back from statusBar.Panels[0] keeps the two outputs identical.

While in this code I'll also replace the raw 0x08001000u passed to CDGetImageItemProperty with cdType.cdIMG_PROP_ROTATION_ANGLE. I should confirm that constant exists with the same value, because the rotation logic depends on it. A quick check should confirm that a failure produces "text (error 0xXXXXXXXX)" in the status bar and as a new lstDebug entry.